When the app is locked or unlocked, the tray icon's right-click menu items never get updated. The guard tests the old-style ContextMenu, which is null for a tray icon that only has a ContextMenuStrip. The tray menu should reflect the lock state.

In the lock and unlock handlers, the code checks that m_notifyIcon is non-null and that m_notifyIcon.ContextMenu is non-null. After that it loops over m_notifyIcon.ContextMenuStrip.Items as ToolStripMenuItem entries. The two properties are separate. A tray icon set up with a ContextMenuStrip probably has a null ContextMenu, so the check fails and the loop is skipped. The menu items keep their old state. I fix this by testing ContextMenuStrip in the guard, so the check matches what the loop actually uses. It also stops a null ContextMenuStrip from being dereferenced if the legacy menu were ever set by itself. I do not switch the loop to ContextMenu, because the items are ToolStripMenuItems.

The same mismatch appears in two other places: the border-visibility handler and the login menu update that hides the unlock item. Both get the same fix, and the misleading comment about it goes away. A test should lock and then unlock with an icon that has only a ContextMenuStrip, and check that the relevant items change visibility each time.